On servers that do not expose a ServerStatus node, the connector's fallback health check for the OPC UA server State never works, so such servers are not reported as running. Monitor should read the State from the Server object whenever ServerStatus is missing.

When ServerStatus is unavailable, the wrapper falls back to checking the State property defined in OPC UA Part 5 5.5.2. It calls getNodeChild with "State", serverStatusNodeId and the Organizes reference. In this branch serverStatusNodeId is probably null, because the branch exists for servers that have no ServerStatus. So the browse starts from nothing, and getNodeDataValue has no usable State node to read.

The fix is to start from the server node, using getServerNode(serverUrl), whenever serverStatusNodeId is null. When ServerStatus does exist, its id is still used, so servers that already work are unaffected. I keep the Organizes reference and the rest of the flow as they are. One thing still needs a look: whether State hangs off the Server object through Organizes on real servers. A test should pin that Monitor returns true for a running server that has no ServerStatus, and false for a failed server.